The media-event tests and the MRAID tests each build their own test fixture. Each one resets the phone, points the web proxy at a local ad server, and serves a rich-media ad that records every event it hears. Each one opens the page and loads a banner. The two copies are almost identical and differ only in which event names the ad listens for, so a fix to one is easily missed in the other. The media tests should reuse one common way of getting a listening rich-media ad on a fresh page, naming only the events they care about. Their behaviour should stay the same.

Right now JalraLiaMediaTests implements IDisposable itself. Its constructor calls Phone.Reset, sets WebRequest.DefaultWebProxy to a proxy at 127.0.0.1 on the port from m_server.Start, clears the server's ads, and adds an "rm" ad whose markup is a Listening script. That script subscribes to mediaTracking, mediaTimeUpdate, the volume-change events, mediaError, error and the screen and orientation events. The constructor then navigates a frame to JalraLiaPage.xaml and keeps the resulting AdPage, and Dispose stops the server. LoadBanner adds the view to the page, waits on OnAdRequestLoaded through JalraLiaTests.RunUntil, drains Heard once, and returns JalraLiaTests.Shown(view). The MRAID test class does the same things with a different list of events.

I am moving the shared part into an abstract RichMediaAdTests base class. Its constructor takes the event names as one space-separated string and builds the listening markup from them. The base class exposes m_server and m_page as protected fields, and Eval, Heard and LoadBanner(IMAdView) as private protected, so subclasses in this assembly can use them. The media class then reduces to a constructor that passes its event list, plus a parameterless LoadBanner. That overload builds the 320x50 view, calls the base LoadBanner, and still drains Heard before returning. Draining first keeps the load-time events out of what each test sees later.

I considered letting each class keep a markup constant and pass the whole markup to the base class. Passing only the event names keeps the listening script in one place, which is the whole point. The proxy setup now goes through JalraLiaTests.Proxy, which needs checking. It should set the default proxy the same way the old code did.

The existing media tests should pass without any change to what they expect. That shows the event list, the ad setup and the clearing of heard events all survived the move.